The memorisation panel repeats its limits and names in a scattered way. The upper bound on the repeat count (99) is typed in twice as a bare number, so it can drift away from the limit the memorisation sequencing logic itself uses. The recitation player type is spelled out with its full namespace, and the pause handler uses a one-letter variable. I want this cleaned up so the panel and the sequencing logic share one repeat limit, and the code reads clearly, with no change to what users see.

Right now EzberPaneli clamps `_tekrar` with `Math.Clamp(…, 1, 99)` in two places: once when the saved preference is read in the constructor, and once in `TekrarAyarla`. The 99 means "the most repeats the memorisation sequence allows", and that belongs to `EzberSirasi`, not to the view. If the two ever differ, the panel could store a count the sequencer doesn't accept, or cap below what it supports. So I'll clamp against `EzberSirasi.EnCokTekrar` in both places. I need to confirm that member exists, or define it, and that it is 99, so behaviour stays the same. A stored 0 still becomes 1, anything above the limit becomes the limit, and the default of 3 is kept.

The field `_oynatici` and the `Baglan` parameter spell out `HusuVakti.App.Services.KiraatOynatici`. I'll shorten them to `KiraatOynatici`. That needs the namespace to be in scope, through a using in this file or a global using, so I'll check before building. In the pause-button handler I'll rename the `s` out-variable to `saniye`, so the value written to `_beklemeSn` and to `AnahtarBekleme` reads as seconds. The guard is unchanged: a sender that is not a Button, or a parameter that doesn't parse as an int, is still ignored.

This is the same tidy-up I'm doing elsewhere: named limits in place of 300/5000 and 30, shorter `Preferences`/`Math` references, and clearer locals in `KiraatOynatici`. Any other place that hard-codes 99 for repeats should get the same treatment. Tests should pin the clamp at both ends: 0 gives 1, 100 gives the shared limit, and a stored count above the limit is pulled back on load. The shared limit should also stay 99. For the pause, an unparsable or non-button sender should leave `_beklemeSn` untouched.